Sending a task message from the new-message detail screen does not end correctly when that screen was reached from the message box. The message is stored on the server, but the way back fails: the user does not end up on the message box after dismissing the confirmation alert. After a successful send, the confirmation alert should appear, and once it is answered the app should return to the message box screen. This is the normal way operators send tasks, so a broken return leaves them on a stale screen or in an error.

The current test for sending a task message builds NewMessageDetailViewModel directly and calls Send. That only proves the message reaches the server store. It never runs the page flow, where the view model raises the SendMessageValidation alert and then navigates back down the stack. So the helper that pops back to a target page is never exercised. That helper walks the navigation stack, stops when it reaches the page it should land on, and pops or removes every other page on the way. Nothing stops it from trying to remove the root page of the NavigationPage, list[0]. Xamarin.Forms probably refuses that, which would explain why the user never gets back to the message box. I will make the loop skip list[0], so the root stays in place and only the pages above it are taken off. Changing the target the caller passes would not help, because the helper itself should never touch the root.

The test has to drive the real flow. It creates an App, pushes MessageBoxPage, NewMessagePage and a NewMessageDetailPage, and then sends appearing to the detail page. It also sets IsPlatformEnabled, because DisplayAlert is held back until the page is enabled, as a renderer would do. To answer the alert without a platform, I subscribe to the "Xamarin.SendAlert" message, record its text and answer false. Send runs its navigation after the alert, so I wait with Steps.Until until the alert has been seen and the detail page is no longer on top. I unsubscribe afterwards so later tests are not affected.

The test should pin down three things. The empty-body case still gives SendeMessageErrorFieldsValidation. The alert text equals SendMessageValidation. The current page of the detail NavigationPage is a MessageBoxPage. The existing check that the server stored the task for Carla Dias stays.